In the editor forms, Save is enabled whenever any bound control writes to the current item, including bindings that only write back on validation, such as when focus leaves or the form closes. A saved form can then look edited again. Save should follow only edits written as the user makes them.

Today OnEdit walks the parent's controls recursively. For every binding whose DataSource is the given BindingSource, it attaches the handler to Parse. This covers the gap where Mono's BindingSource does not raise CurrentItemChanged. The catch is that Parse fires whenever the binding pushes a value to the source, whatever its DataSourceUpdateMode. A binding on OnValidation also pushes during validation, which probably happens around save and close. The handler then enables Save at a point where nothing has really changed. That can leave a just-saved form looking dirty, and a test driving it may stall behind a prompt.

So I'll hook Parse only when the binding's DataSourceUpdateMode is OnPropertyChanged. That fits the "as it changes" intent, and I'll update the summary to say so. Other modes are skipped. Any field that should enable Save therefore needs its binding on OnPropertyChanged, and I still need to check how the forms set that. A UI test should confirm that saving and then closing a question form finishes with no extra dialog left open. It should also confirm that editing a text box still enables Save.